The internal tag group that holds the Oracle failure tags is still called "BELTADORTAGS", while the rest of the application is moving to the name "DATASERVTAGS". These tags need to be created and looked up under the new group name. Otherwise the failure tracking no longer matches the group that other code reads and writes, and lookups can fail.

Right now the startup routine builds two tags, LastOracleFailure (a string) and OracleFailureCounter (a real), under the group "BELTADORTAGS". OracleFailure then fetches both from AllBeltadorTaglist with that same group name. It stamps Date.Now.ToString into the first and increments the second. That lookup is direct and assumes the tags exist, which is why they are created up front. The group name is being renamed to "DATASERVTAGS" across the code that decides which tags are internal. That includes the write path in modResponse, both overloads in modMainProgram, the LEAKSTATUS template mapping and the CommOpenFail trigger source. If this file keeps the old literal, the tags land in a group that those checks no longer treat as internal, and they diverge from everything else.

The creation site and the lookup site must agree, so I change both literals together. I'm not introducing a shared constant here. Every other site also uses a bare string, and a constant in only one file wouldn't buy consistency. Anything still spelling "BELTADORTAGS" needs a search: configuration, templates, other modules. A stale reference will probably fail with a missing-key error rather than quietly. A test should start the engine, force an Oracle failure, and check that DATASERVTAGS::LastOracleFailure gets a timestamp and that OracleFailureCounter goes up by one without a KeyNotFoundException.